Some export parameters that GetParameterDataFromSettings reads per jaw (feather edges, joint space, margin line mode, opposing-area offsets and corrections, advanced model analysis) have no separate upper- and lower-jaw data entries, and lower-jaw feather edges points at a mismatched entry. Each should store its value for each jaw so settings stay apart.

The data-type enum currently ends with the monoblock choices MonoRatio and MonoColorRatio, and it has no distinct per-jaw members for several export parameters. The parameter mapping picks the type from the isUJ flag, but for EParameterType.FeatherEdges the lower-jaw branch resolves to FeatherBorder_LowerJaw while the upper-jaw branch uses FeatherEdges_UpperJaw. That naming mismatch probably means the two jaws are not stored as a matched pair. I add matched _UpperJaw and _LowerJaw members for each parameter except AdvancedModelAnalysis. For AdvancedModelAnalysis I add only the lower-jaw member, so I still need to check that an upper-jaw counterpart already exists.

I append the new members after MonoColorRatio instead of inserting them in the middle. That keeps the existing ordinals unchanged in case anything persists or compares the numeric values. The FeatherEdges lower-jaw branch has to switch to FeatherEdges_LowerJaw. Other parameters' mapping cases probably need the same per-jaw selection. JointSpace is a special case: today it sets no type and keeps the int default, so that choice needs a look. Tests should check that each parameter maps to distinct upper- and lower-jaw types and that a value saved for one jaw does not overwrite the other.